Forms across the project read the fields of the selected debit account from csAccountQuery through dataID. Each form uses its own name for the same field: CltPool, setFlag, PROVCODE or Province for the province/pool code, and other names again for the account number and currency. This form still uses the CltPool, BankAcct and Cur names, which do not match the single naming being adopted everywhere else. The form should read the same pool code, bank account and currency from the shared field names. The loan, contract-query and repayment packages it builds must stay the same.

This form reads three parts of the account chosen in cmbDbAcct through Account.GetSubItem: the pool code, the bare bank account and the currency. It uses dataID.CltPool, dataID.BankAcct and dataID.Cur to do it. The values feed several places. MakeQryAgreeNoPackage uses all three. The CQRA51 and CQRA60 queries put the pool code in front of the contract number. The account check after a query compares the returned _CMP_DBACCNO with the account. The main package fills _CMP_DBACCNO, _CMP_DBPROV, _CMP_DBCUR and also /ap/Prov.

The other account-based forms are moving to one set of dataID names for the same fields: prov for the province/pool code, Acct for the account number, Money for the currency and AcctName for the account name. They are dropping setFlag/accNo/curType, PROVCODE/ACCTNO/CURRENCY and Province/AccNo/Currency. This form's names are one more set of aliases for the same data. If the enum keeps only the shared names, this file probably stops compiling. Even if it still builds, it should not be the last caller tied to the old names.

The fix is a rename that keeps the meaning of each value. CltPool becomes prov, because the comments here call the value the pool code and it goes into _CMP_DBPROV and /ap/Prov, and _CMP_DBPROV is the node other forms fill from prov. BankAcct becomes Acct and Cur becomes Money. I am not adding a local helper or caching the three values in fields the way another form does with CurrentAcctNo/Prov/Cur. That would change when the values are read. The lookups here are cheap, and doing it would widen the change for no gain. Every call site keeps its current shape with only the enum member changed.

The one place to be careful is the two account checks, because they differ on purpose. The check after the CQRA51 query compares _CMP_DBACCNO with the bare account, Acct alone. The check in show8540Data compares it with the pool code followed by the account, prov + Acct, each value trimmed. Both must keep exactly that form. Mixing them up would reject valid contracts or accept contracts from another pool. In the same way, the contract number for CQRA51 and CQRA60 must stay the pool code followed by ucAgreeNo.Text, while the main package still sends ucAgreeNo.Text without the prefix. MakePackage must still run before those nodes are overwritten.

Other files are changing in the same way: the ElbeMex, FundSettle and Investment2 forms, plus more not listed here. I still need to check the csAccountQuery enum itself. I need to confirm that prov, Acct and Money exist there and map to the same columns CltPool, BankAcct and Cur read from. A rename that points at a different column would compile fine and quietly send the wrong data. I also need to search the whole project for any remaining use of the old member names.

A test should pick one account in the combo and build each package. It should check that _CMP_DBACCNO holds the bare account, that _CMP_DBPROV and /ap/Prov both hold the pool code, that _CMP_DBCUR holds the currency, and that _AMT is formatted with two decimals. It should check that the CQRA51 and CQRA60 packages carry the pool code plus the agreement number in _CORP_CONTRACTNO. For the checks, a reply whose _CMP_DBACCNO equals the bare account should pass the first check. A reply equal to pool code plus account should pass show8540Data, and a mismatch in either should show the mismatch dialog and return false.